The method that configures the laser's IP address, netmask and gateway ignores bad input. If one of the three address strings cannot be parsed, the command is still sent to the device with whatever the command buffer holds, and the caller gets no sign that anything went wrong. A malformed address should stop the operation and produce a failure return, so the device never gets a corrupt network setting.

Right now the method builds a single LaserCommand and reuses it for each of the three settings. For each one it sets the command ID, calls SetIPAddress with the string, sends the command through m_pChannel and sleeps a second. The return value of SetIPAddress is thrown away. Probably SetIPAddress returns nonzero when the string is not a valid address. Since it is ignored, a bad netmask or gateway would go out with stale or partly written bytes, and because the command object is reused, those bytes could be the previous field's address.

I'll check each SetIPAddress result and return -1 before sending if it is nonzero. This needs a look at SetIPAddress to confirm that nonzero means failure, and at the method's other return paths to make sure -1 fits its error convention. Checking inside the sequence, rather than validating all three strings first, means that a bad netmask stops the operation after the IP has already been sent and its second of waiting has passed. That partial apply is an edge case I'll accept here.

Tests should cover three cases. First, an invalid IP means nothing is sent and the method returns -1. Second, an invalid gateway means exactly two commands go out before -1. Third, valid input still sends all three commands.